The game's scripts are full of misspelled and unclear names: "OnToucing" for the touch message, "mID_GetMailLIst", "UpdateOneSeccond", "mIsinit", "egg_probablity", and throwaway locals like FHTables, ege, mlogics, tm and tHashtable2. They make the code hard to read and hard to search. The same misspellings also appear inside strings that the engine matches by name, so a partial fix would silently break touch handling. I want the names corrected and made descriptive across the scripts. Behaviour must stay exactly the same: touching monsters and eggs, mail and friend refresh, and the once-a-second update must all keep working.

This is a naming cleanup with no intended change in behaviour, so most of the effort goes into finding which names are bound by string as well as by symbol. In the main manager, CheckTouching raycasts on a held press every frame. When the hit collider has a MonsterLogic or MonsterEggLogic, it calls SendMessage("OnToucing"). Both of those classes declare a private void OnToucing. Unity resolves SendMessage by method name at runtime, so the compiler will not catch a mismatch. I rename the string and both receivers to OnTouching together. If one side is renamed and the other is not, the touch does nothing, or at most produces a missing-receiver complaint at runtime. It would not be a build error.

UpdateOneSeccond needs the same care. It takes no arguments and has nothing in the lines I'm editing that calls it directly, so it is probably driven by Invoke or InvokeRepeating with a string name somewhere else in the manager. Before I rename it to UpdateOneSecond, I have to find that string and update it too. Otherwise the once-a-second monster update stops quietly. HideTalk is also invoked by name, but I'm leaving that method's name alone, so its Invoke call stays valid.

The rest are ordinary symbol renames that the compiler checks. mID_GetMailLIst becomes mID_GetMailList. It is assigned in the startup path and in the command-101 re-request branch, and compared in the response handler, so all three places must move. In the friend and mail branches, FHTables becomes retList. The two declarations sit in separate branch scopes, so reusing the name is fine. In the egg removal loop, ege becomes eggLogic, and the early return after Remove stays in place, because continuing the foreach after modifying mEggList would throw. In GetLiveMonster and ShowTalk, mlogics becomes logics and tm becomes logic. GetLiveMonster's foreach already uses logic, but the two methods are separate scopes, so nothing shadows. The comment in CheckTouching mentions the message name and gets corrected too.

The sibling scripts get the same treatment. In MonsterLogic, mIsinit becomes mIsInit. In MiniGameManagerTwo, the egg_probablity and total_probablity pair become egg_probability and total_probability. MiniGameManagerThree's my_vector3 becomes positions. OOWWW's singleton holder tSomeObject becomes go, and tHashtable2 in the title screen becomes retHash. The atlas-building locals in the show-room panel get plain names, and a "frined" comment is corrected. Every renamed field is private and non-public, so no serialized inspector values in scenes or prefabs are lost. Public fields such as Sprite_Coin and mCanUpdateSecond keep their names.

I'm not taking the broader route of replacing SendMessage with a typed interface call, or swapping string Invokes for coroutines. That would be safer against future typos, but it changes dispatch behaviour: SendMessage reaches every component on the object, and the ordering is different. Keeping the cleanup purely lexical keeps its risk low. Afterwards I'll search the whole project, including other scripts and any animation events, for the old strings "OnToucing" and "UpdateOneSeccond", in case something else sends them.

For verification, there is no logic to unit test, so the check is mostly behavioural. A held press on a monster still reaches MonsterLogic.OnTouching; I can watch for its gameMode 2 branch. Eggs still accept the message. The monster update still ticks every second. A mail reply with res_code 1 still replaces the list and plays the refresh sound when items arrive. The friend list still clears and reloads.